Two number-formatting helpers misbehave. getPriceString throws on machines whose culture doesn't use '.' as the decimal separator. The short value formatter shows near-whole numbers like 4.995 as "4" instead of "5". Prices should render on any locale, and near-integers should show the nearest whole number.

getPriceString formats with "N2" under the current culture and splits on '.'. Under a culture with a comma decimal separator, the split yields one element, and indexing splitedPrice[1] throws. I could split on the culture's own NumberDecimalSeparator. But the output is hard-wired to a "$" prefix and, per the existing comment, "1,234" grouping, so I'd rather format with CultureInfo.InvariantCulture. That makes both the separator and the grouping fixed regardless of the machine's locale. A test should run the method under a comma-decimal culture and expect "$1,234<sup>50</sup>" for 1234.5.

In the value formatter, the branch for values under 1000 already detects fractions within 0.01 of a whole number on either side. The (int) cast truncates, though, so 4.995 becomes "4". Switching to Mathf.RoundToInt gives the nearest integer. The lower-side case like 5.004 still gives "5". Tests should check 4.995 → "5" and 5.004 → "5". The "0.00" fallback still formats with the current culture, which probably deserves a separate look.